When a peer sends data the moment a TCP connection opens, in either client or server mode, the first chunk can be lost and never reaches DadoRecebido. Also, in client mode, SocketLocalPort does not report the socket's real local port. Early data must always be delivered, and SocketLocalPort must return the port the connection is actually bound to, so callers can match it with what the peer sees.

Right now both the connect callback (after EndConnect) and the accept path (after EndAccept) call BeginReceive before they set lBlnConectado to true. If bytes are already waiting, the receive can finish straight away on another thread and run ReadCallBack while the flag is still false. ReadCallBack probably treats the socket as not connected in that case and drops the chunk, which matches losing the first message right after accept. I could add a guard or a retry inside ReadCallBack, but the cleaner fix is to set lBlnConectado first and post the receive after it, in both places. I'll also check the surrounding catch blocks, since the flag is now already true if BeginReceive throws.

For the port, the connect path sets nothing that records the local end, so I'll store _portaLocal from LocalEndPoint just after EndConnect. The WTComm wrapper then needs SocketLocalPort to read this value instead of portaRemota, and server mode should probably take its port through SocketListen. Tests should check that server mode gets "IN1" sent right after connecting, and that the client's SocketLocalPort equals the remote port the peer sees.